The getter that builds the iNot logs path reads hard: its local variables are misspelled or misleadingly named. "InsallLocation" is a typo and uses PascalCase for a local. "installLocationLng" holds a registry lookup result, not a length or a language. The task is to give these names clear, correctly spelled forms, in line with similar naming clean-ups across the upload-logs and proxy code, without changing behaviour.

The getter reads InstallLocation from the system view of the registry key under SOFTWARE\CyteNor\RedactionActe\iNot through RegistreService. If the Resultat is valid and its value is a non-blank string, the getter uses that value. Otherwise it falls back to inotDefaultBasePath. It then appends a backslash when the path does not already end with one, and formats the result with _inotLogsPath. None of this logic needs to change. The trouble is only in the names. "InsallLocation" is misspelled and styled like a member rather than a local. "installLocationLng" has a suffix that says nothing about what the variable holds, the raw registry result. I am renaming them to installLocation and installLocationRegistre. The French "Registre" matches RegistreService and the Resultat/Valeur vocabulary already used here.

This is a rename only. Every reference inside the getter has to move together: the validity check, the Valeur read, the fallback, the EndsWith check and the final string.Format. The variables are local, so nothing outside the getter depends on them. Behaviour should be identical, including the edge cases: a null or whitespace registry value, an invalid result, and a path with or without a trailing separator. A test could pin down that "D:\App" and "D:\App\" both yield the same logs path, and that a missing value uses the default base path. Those outcomes should not move.